The end-of-match window shows money, crystals and experience as raw float values. When a player's score is fractional, experience can come out like "+10.4", which looks wrong. Each reward should read as a whole number after a "+", and a test should guarantee it.

GameWonWindow builds its labels by concatenating "+" with the raw values from GameStatsCounter.GetStats and DeathmatchStatistics.GetValue. These probably return floats, so any fractional score, such as partial score from assists, prints its decimals. I'll format all three with ToString("F0"). That rounds to a whole number instead of truncating, and it doesn't touch how the values are stored or accumulated. Casting to int would truncate and is easier to get subtly wrong. Formatting only at display time keeps the change local to the window.

For the tests, I'll give the player a fractional score of 10.4 in the statistics setup. In the defeat test, I'll assert the title and the experience text together as a tuple. The experience text must equal "+" plus the Score text of the statistics row named "Tester". That pins the two screens to the same rounded value, which they only match if the statistics row is also formatted without decimals. That format probably still needs a look.